In the player controller's reload code, two locals have names that say nothing: `temp` holds how long the primary-weapon reload lasts, and `state` tracks whether the blinking reload icon is currently shown. Anyone reading or changing the reload timing or the icon blink has to trace each use to work out what the variable means. Rename them so the purpose is obvious at the point of use, with no change in behaviour.

In the primary-weapon reload branch, `temp` is set to the per-character `reloadTime` entry when `Data.PrimaryWeapon.CurBulletCount` is 0, and to 1.2f otherwise. It is then used twice: as the divisor that drives the `primaryAttackReload` UI fill from 1 down to 0, and in the `>=` check that decides when the magazine refills to `BulletCount`. In the reload coroutine, `state` starts true, is passed to `reload.SetActive`, and is flipped before each 0.1 s wait while the elapsed time is `<=` the character's reload time. Both names hide what they hold, so I'm renaming them to `reloadDuration` and `reloadIconShown`.

This is purely a rename. I keep the expressions, comparisons and order of statements exactly as they are. I considered pulling the empty-versus-partial duration choice into a helper, but that would change the structure for no real gain, and it is out of scope. Both variables are locals, so every use sits inside these two blocks and nothing elsewhere in the file needs touching. The comments above each block already describe the timing and the blinking, and they stay accurate. A test would only need to confirm that nothing changed: an empty magazine still uses the character's reload time, a partial one still takes 1.2 s, and the icon still alternates starting from visible.